Running a macro does not work end to end yet. F10 (macro settings), Ctrl+F10 and the batch RunMacro command should take a saved macro and carry out its steps in order. Steps are stored as "command name[parameter1]{parameter2}". Some commands are not main-form actions: result variables, output to the console, output form or a file, reset to the starting text, line-range and column extraction, calling another macro, applying a dictionary, template or language, and "マクロ処理はここまで終了". These need to work too. Without them, recorded macros cannot automate multi-step text processing, either interactively or from a batch.

Right now the macro menu items only route through Gen_Act_Cmd(EActCmd.eMacroSetup). Nothing on this form turns a stored list of step names into work. The Macro component probably knows how to fire the main-form actions by ID through RunMacro. But the macro-only commands (variables, outputs, extraction, sub-macros, stop) have nothing to execute them. The entry point also has to follow two modes. With blnMacroRunCtrlF10 off, it opens frmMacroList and runs only when the user confirmed and chose to run, not just save. With it on, it runs mobjMacroShowName directly without UI. It falls back to the list only when there are no steps and we are not in console mode.

Steps are stored as display text, not IDs. So I resolve each one by prefix-matching against the names in Macro.CommandList, skipping rows with an empty ID, and take the rest of the string as parameters. Then I split a trailing {…} off and strip the [ ] around the first parameter. If it reads "変数n", it becomes an index into MacroVariantArray. Any unknown step gets a message in the console instead of aborting.

I want one loop that can be called recursively. The alternative is pushing every new command into Macro.RunMacro. But most of these commands need the data sheet's text box, the output form and this form's dictionary, template and language handlers, so they belong here. The loop returns false on 10009, and "別マクロ呼び出し" propagates that, so a stop inside a sub-macro also ends the caller. Sub-macro steps come from the Macro section of the settings, split on commas, which is why the column and dictionary parameters use #KM# in place of commas. The output form is passed by ref so that the whole run, sub-macros included, shares one window created on first use. Progress updates only at the top level. The text before the run is kept in BeforeRunMacroContent for 10003, and mblnMacroRunFlg is cleared in a finally block together with closing the progress display. Action61 rethrows the InnerException, so any other exception is wrapped in TargetInvocationException, and an existing one passes through untouched.

There are edge cases to handle. Column commands split on the first character of Template/Separator, or "," if that is unset. Missing columns yield empty strings. Column-append (10002) has to handle old and new contents with different line counts. Range extraction clamps the start to at least line 1 and the end to the file length, and a missing end means the last line. An inverted range gives empty text, and a missing file throws. Line splitting must not invent a trailing empty line after the final newline, so I use a StringReader. Dictionary application with column parameters puts a header line in front of the current text, with #KM# turned back into the DataDic separator (default ","), and only when both the parameter and the text are non-empty.

Other pieces have to line up. frmMacroList needs OKFlg, RunMacroFlg, MacroCommands and MacroShowNames. Macro needs CommandList, MacroVariantArray, BeforeRunMacroContent and the progress methods. frmMacroOutput needs AddContent, and there needs to be a MacroFileOutput helper. The new parameter screens for columns and dictionary columns must save exactly the #KM# formats parsed here. I still need to confirm each of these exists with those signatures.

Tests should pin down several things. Step parsing should work with only [ ], only { }, both, or neither. A stop inside a called macro should halt the outer run. Range and column extraction should behave at their boundaries. Column-append should work with unequal line counts. Reset should restore the pre-run text. The console-mode Ctrl+F10 path should never open a dialog.